When an appeal or cassation changes the decision and records a new result for the original claim, the expense distribution still seems to follow the first-instance result. For example, the first instance grants half of a 200,000 claim, and the appeal cuts that to 50,000. The claimant's 7,000 state duty should then be shared in proportion to 50,000, not 100,000. A cassation that rejects the claim outright should leave nothing to recover. Distribution needs to use the latest result of each original claim, so that the amounts owed reflect the final decision.

In DistributionCalculator, the loop over prepared.Stages replaces copies only for stages that have an explicit ParentStageId and whose EffectOnPreviousResult is Terminated or LeftWithoutConsideration. Every other stage is skipped and keeps its effect for ApplyingStageEffects. A stage marked Changed is skipped even when it carries its own OriginalClaim copy holding the new AmountSatisfied and ResultStatus. That copy's result probably never reaches the original claim, so the proportion is still worked out from the first-instance figures.

I want to widen the entry condition rather than teach ApplyingStageEffects about copies. The replacement path already knows how to tie a stage's copy back to the original claim and then remove the copy after the loop, so claim indexes stay valid inside it. A stage with a parent now goes through that path if it is Terminated or LeftWithoutConsideration, or if any claim with its StageId has ClaimType.OriginalClaim. At the end of each pass through the loop the stage is still reset to NoChange. The comment there has to change: the reason is now that the copies' result has already been moved onto the original claims. This matters for Changed stages, which would otherwise apply their effect a second time. The English comment at the condition also needs to mention the copy case.

The test should build a changing stage the way SyncComplaintStage and SyncMirrors would. That means a complaint by the defendant plus a copy of the original claim holding the new result. With the first instance at 100,000 of 200,000 and the appeal at 50,000, exactly one row is expected: the defendant owes the claimant 1,750. A second case covers an appeal with NoChange and no copy, under which hangs a cassation that rejects the claim. That should yield no rows. It also checks that a cassation whose parent is an intermediate stage still finds the original claim through the chain, which I need to confirm in the replacement code.